Finding the install folder fails when the application was installed for the current user only. The installer then keeps its uninstall entry under the user's own registry hive, but the lookup only checks the machine-wide entries, so it returns nothing even though the application is installed. The lookup should also find per-user installs, while still preferring a machine-wide install when one exists. The registry keys it opens should also be released once they have been read, rather than left open.

The install folder lookup builds the program key name from SetupAppId plus "_is1" and asks GetProgramKey for it, first in the Registry32 view. It then reads InstallLocation and returns the path if that directory exists, otherwise it moves on to the next view. GetProgramKey always opens the LocalMachine base key, so a per-user install, whose uninstall key sits in CurrentUser, is never found. It also never disposes the base key, the Uninstall subkey, or the program key it hands back.

I plan to give GetProgramKey a hive parameter that defaults to LocalMachine. When the machine lookup yields no program key, it retries once with CurrentUser. The retry only happens when the hive is LocalMachine, so the recursion stops after one step. Keeping the fallback inside GetProgramKey means every view the caller tries gets the per-user check, and the caller's loop doesn't change. It also means any other caller of GetProgramKey, including write callers, picks up the fallback; I still need to look at those. Under CurrentUser both views probably resolve to the same key, which is harmless. The base key and the Uninstall subkey become using declarations; using on a null subkey is fine. The returned program key is independent of its parent, so the caller disposes it right after reading InstallLocation.

A test should create an uninstall key for a made-up id under CurrentUser with an InstallLocation pointing at an existing folder. It should then check that GetInstallFolderPath returns that folder, alongside the existing machine-wide assertions.